The level-selection animation coroutine, AnimateActiveLevels, is hard to follow because its local variables have meaningless names such as `array`, `numList`, `num` and `value`. A reader cannot tell which list holds every animated control's index and which is the shrinking per-cycle pool. The variables should carry names that say what they hold, so the coroutine can be maintained safely. Its behaviour must stay exactly the same.

AnimateActiveLevels first fills a list named `array` with one index for each entry in animatedControlList. It then waits two seconds and loops forever. On each pass it copies those indices into `numList` and picks a random position in that copy for each control. The picked `value` indexes into animatedControlList to get the Image, and once the image's animation is done that position is removed from `numList`. The names hide the key idea: one list is the fixed set of control indices, and the other is a per-cycle pool that is drained so every level animates once, in random order, each cycle. I'll rename them `controlIndices` and `cycleIndices`. The foreach variable and `value` both become `controlIndex`, because each is an index into animatedControlList.

This is a pure rename with no change to logic. The random pick still happens only when the pool holds more than one entry. Removal still uses the picked position `index`, not the control index, and the extra three-second wait still applies when there is exactly one control. I'll leave `index` as it is, since it already reads as a position in the pool. All uses are local to the coroutine, so nothing else needs to change. The only real check is that it compiles and that every old name is replaced, including the use in the trailing single-control check.